The board/move logic has picked up small redundancies that make it harder to read and easy to misread. A list is allocated and then thrown away. One UI object is deactivated twice in a row. Integer values are passed through float flooring for no reason. A temporary variable only copies another. The empty-cell refresh compares bonus types against a bare number instead of the enum. I want this tidied so the intent is clear, with game behaviour left exactly as it is today.

In CheckLetterLimits, a new List<UsedLetter> is created and then immediately overwritten by the ternary that picks the opponent's or challenger's lettersUsed. I can declare and assign it in one step; the later null check on l still covers the case where the selected list is null. After the caps are reset, amountGo.SetActive(false) runs twice back to back, so one call goes. In the left-letter bonus code, tempLeft only copies lettersAmount, so I clamp lettersAmount - 1 directly into leftIndex. The clamp range stays the same.

The Mathf.FloorToInt calls need more care. Wrapping lastCell.SetValue's argument and currentMove.power in FloorToInt only makes sense if currentCapsAmount and capsUsed are floats. Right before the power assignment, capsUsed is set to 0, and these fields are probably ints. In that case the int goes to float and back for nothing, and I can drop the call. I'll check their declared types first, because if either is really a float, removing the call won't compile. The same applies in the other file, where placeX and placeY come from integer division of fieldSize. The division truncates before FloorToInt ever sees the value, so removing the call can't change the result, even when word.Length is larger than fieldSize.

For the empty-cell refresh, I'd rather compare against the enum than cast to int and test <= 4. Cell.BonusType.Wx3 looks like the intended upper bound. I have to confirm that Wx3 has the value 4 and that nothing is ordered oddly before it. Otherwise, a different set of empty cells would get SetCellValue. A test should check that the same cells are refreshed as before, and that the word placement and leftIndex values stay the same for a few field sizes and word lengths.